Under Mono, the tray tests that create a `Main` form and dispose it leave its tray icon, and that icon's balloon, alive. The test domain then crashes while it shuts down: finalization of those leftover tray objects runs after the X connection is already closed. The settings-dialog tests in this file each create a `Main` in a `using` block, so they are affected too. I want every test that builds a `Main` to release its tray icon together with the form, as happens on Windows, so the whole suite finishes cleanly under Mono.

Each test in this file that opens the settings dialog builds its own form with `new Main()` inside a `using` block. Most then hand it to `Settei(main, …)` or `When<Settei>`. Disposing the form is supposed to clean up everything it owns. On Windows the designer-created `notifyIcon1` is registered in the form's components container, so it goes away with the form. Under Mono, the `NotifyIcon(IContainer)` constructor does not add the icon to the container. After `Main` is disposed, the tray icon and its balloon window survive. When the test domain unloads, finalizers run on them after the X connection has been closed, and the process crashes.

The fix belongs in one place, the test helper that every tray test file can reach. `StartTests` already holds the `Start()` helper, which shows a `Main` the way `Program` does. I'll add a factory there, `NewMain()`, that constructs `Main` and hooks its `Disposed` event to dispose the private `notifyIcon1` field. The field is read through the existing `Field<T>` reflection helper. `Start()` will use the factory too, so shown forms get the same cleanup.

I could change `Main` itself to add the icon to `components` or dispose it in `Dispose`. That would touch production code to work around a Mono quirk that only the tests hit, and the real program probably exits through a different path anyway. I'd rather keep the workaround in the tests. Disposing the icon from a test-side handler also matches what Windows already does, so the behaviour the tests check is unchanged.

Every `new Main()` in the tray tests has to switch over. In this file that covers the tray-menu opening test, the refused-connection test, the OK-validation test, the choices/colours test, the master-grid test, the customize-button test, the pjsua-log test and the background-worker test. The other test files follow the same pattern. The `Tray()` helper that installs the `timer_mail` and `timer_wcf` timers changes as well. So do the server/client pair in the WCF test and the `WCF_Connect` owner forms, and `StartTests`'s own tests for db upgrade, child process, mail timer, `wcf_set_env` and the topmost menu. If any one is missed, a lingering icon can still crash the domain at shutdown, so I'll search for leftover `new Main()` in the test project.

Edge cases. The handler runs only if the form is actually disposed. All the forms here live in `using` blocks, and `Start()` callers presumably dispose or close theirs, which I still need to check. Disposing a `NotifyIcon` twice should be harmless, so on Windows, where the container already disposes it, the extra call ought to be a no-op. That is worth keeping in mind rather than assuming. The field name `notifyIcon1` has to match the designer field, or `Field<NotifyIcon>` will fail at dispose time.

There is no new assertion to write. The check is that the whole tray suite runs to completion under Mono without the crash at domain teardown, and that the existing tests behave as before on both platforms. If one test fails only when the full suite runs, a missed `Main` is the first thing to suspect.